When the tree view has unsaved grid edits and the user answers Yes to the save prompt before a new numbered file is made, the edits are thrown away. The grid is reloaded from the open path instead of being written to it. Switching paths through RefreshPathState does the same. A new numbered file also does not get written out. Pending edits should be saved to the current path when the user asks for that, and a newly made file should be created on disk.

In this file, every place that should persist the grid calls TemplateGrid.LoadData. That applies to the Yes branch of the save prompt, the new numbered file path built from CachedText plus the lookup string and number, and RefreshPathState when bool_save is set. Loading reads the file back over the grid, so the user's edits are lost. The code then clears bool_save and disables the save button, so nothing marks the loss. The doc comments even describe this as loading or reloading, which does not match what the prompt offers.

The fix is to call the grid's save routine in all three places. TemplateGrid's type is changing to MoBan across the partial class. Its writer is SaveTable, which is probably the same call the other file now uses in place of SaveData before CollectNodeRows. I use SaveTable with the same arguments, the path plus an empty string, and do not add a separate helper, so the whole class goes through one writer. For the new file, Rows is cleared first when needed, so SaveTable writes that grid to the new numbered path. The clearing of bool_save and save.Enabled afterwards stays as it is. I also fix the summaries so they say "saved".

Other files in this class move to MoBan's names, such as XmlToDataTable_mb and XmlToNum, and those need to compile together with this one. A test should cover three cases. After editing and answering Yes, the file at Open_path holds the edited rows. Answering No leaves the file untouched and still clears the flag. Creating a new numbered file leaves a file at the new path.